Editing an opening template (Gy_OpenTmp) keeps the new number and name when saved, but a changed model is quietly discarded, so HModel keeps its old value. Saving an edited template should store its model too, and the tests should catch it if it ever stops.

In the BLL, ModifyByID builds an Update on Gy_OpenTmp that sets HNumber and HName through SqlValue, keyed on HItemID. HModel is missing from that statement, so whatever sits in oModel.HModel never reaches the table on an edit. The fix is to add HModel to the same Update, run through SqlValue the way its neighbours are, so quoting behaves the same. Rewriting the method to use parameters would be a bigger change than this bug needs. It is probably worth checking whether the add path writes HModel already, so that insert and update stay consistent.

In the existing test I set HModel to "A5" next to the HNumber change before calling ModifyByID. Then I read the row back directly with ClsSqlHelper.RunProcReturn, selecting HModel by a parameterised HItemID, and assert that it equals "A5". Reading from the table rather than from the model is what pins the saved value. The rest of the flow stays as it is: a duplicate-number check, then delete, then another duplicate-number check.